The image-editor button control declares its ImageKey, Image and ImageThemeKey dependency property fields, but they are never registered. The button cannot be styled, bound or set from XAML, so no image shows on it. These properties need to work like any normal WPF dependency property.

RadImageEditorButton declares static readonly fields ImageKeyProperty, ImageProperty and ImageThemeKeyProperty. The property wrappers probably call GetValue and SetValue on them. Nothing assigns these fields, so they stay null, and any binding, style setter or XAML attribute against them either fails or throws. The sibling controls ImageToolItem, RadImageEditorUI and RadImageEditor have the same gap and are getting the same fix, so I follow their pattern. That pattern is a static constructor that registers each property with DependencyProperty.Register, using the CLR type for each: string for both keys and ImageSource for Image.

I could have used field initializers instead, but every field is already declared without a value. Keeping to one style across the sibling controls makes the code easier to read. Default metadata is enough here, because no callbacks or defaults are needed now.

I still need to check whether the code that resolves ImageKey and ImageThemeKey into imageContainer needs change callbacks to refresh the image when a key changes after the template is applied. A test should set each property and read it back, and check that a Binding to it resolves.